When I save a game with a roof in my inventory and load it again, the roof slot shows the wrong icon. The count and item name come back correctly, but the picture is taken from the wrong crafting tab. This is confusing, because the slot no longer looks like a roof. After a load, the roof icon should be the same image the crafting menu shows for the roof. The save/load tests should also keep an inventory slot holding a roof, so that this regression is caught.

Restoring inventory slot images in Loading maps each item's Active name to an image from the crafting forms. For "Roof" it uses inv.Form[0].Crafts[8].Img. The other building pieces come from Form[1]: in the existing round-trip test, Wall matches Form[1].Crafts[1] and Trap matches Form[1].Crafts[3]. The pickaxe comes from Form[0].Crafts[4]. So the roof probably lives on the second form, at index 8, and the loader points at the wrong form. The fix is to change that one branch to Form[1].Crafts[8].Img. I want to confirm that index 8 on Form[1] really is the roof entry in the scene setup before relying on it.

The test missed this because its inventory never held a roof. Play() fills four slots: StonePick, Wall, Trap, Wood. A placed Roof object is saved and counted, but that checks the world object, not the inventory icon. I'll add a fifth slot, Scene.Slot("Roof", 1), and update the comment to say five slots. The expected Active array becomes StonePick, Wall, Trap, Wood, Roof and an empty slot. The counts become 0, 3, 1, 7, 1, 0. The last slot stays empty, so I still cover an unused slot.

The important new assertion is that inv.Items[4].Text is the same object as inv.Form[1].Crafts[8].Img. I'll compare with Assert.Same, like the other icon checks, rather than comparing by name. Adding a roof slot shouldn't disturb the placed-object assertions such as Count("Roof") equal to 1, since those look at scene objects, not inventory. I should still run the whole round-trip test to make sure the extra slot doesn't shift how the save file lines are read.